Achievement progress only moves for some events today. Crafting a card and growing the card collection, including legendary cards, do not feed the crafting and collection achievements. Progress that was already saved is also not reflected on the lobby achievement badge right after login; it only shows up once the lobby has finished its own startup. Players who craft, collect or log back in with progress should see claimable achievements and a correct badge count right away. The existing lobby achievement test should cover these cases, and it should still check that a reward can be claimed only once.

Right now AchievementManager.Instance.Initialize() is called from the lobby UI after the loading panel is hidden. That means achievement state depends on the lobby reaching that point, not on the user data actually being loaded. The data belongs to UserDataManager, so the call belongs there, at the point where IsLoaded is set to true, using the null-conditional form as elsewhere. Once it moves, the lobby should stop calling it, so that initialization happens only once. If the achievementProgress that was seeded is already loaded, the badge should read "1" on the first screen, before anything else happens.

For crafting, CraftCardAsync already increments Profile.CraftCount and adds the card. I'll call OnCardCrafted there. For collection, the common path is SaveCollectionAsync, and SaveDataAsync already takes a success callback, the same way SaveProfileAsync uses it to fire OnProfileUpdated. I'd rather hook the collection count there than add calls at every site that changes the collection, such as crafting, AddCardsAsync and rewards. The callback counts legendary copies by parsing each key in Collection.Cards and looking up CardContent.Get(cardId).rarity. It then passes TotalCardCount along with that legendary count to OnCardCollectionChanged. Collection keys are strings, so a key that doesn't parse as an int is simply skipped. Whether CardContent.Get is safe to call for an unknown id still needs checking.

The test currently drives rating progress with OnRatingChanged(1250). I'll seed that progress through Seed.Lobby instead, with dust set to 100, so the test exercises the login path. Then the test crafts one common card for 100 dust and checks ach_craft_1. At that point it checks that neither ach_collect_50 nor ach_legendary_1 is claimable, which guards against crediting them too early. Next it adds card 177 plus 48 copies of card 101 through AddCardsAsync. With the crafted card that probably reaches 50 total, and 177 is probably legendary. After w.Run(3f) the saved achievementProgress should show 50 for ach_collect_50.

The badge total becomes 6. That is build deck, rating, stage clear, craft, collect and legendary. After one claim it should drop to 5. The single-claim assertions stay the same: gold goes up by 50 once, and a second ClaimReward returns false.